Jar and canning behaviour lacks test coverage. Nothing checks that a hot glass jar dropped into water breaks. Nothing checks that an opened jar's contents go bad after enough time and turn to rot. Nothing checks that the canning tongs lose durability when they handle a hot can. These are player-facing rules in the gardario canning mod. A silent regression in any of them would let players keep food forever, carry hot jars safely through water, or use tongs without wear. Tests should pin all three behaviours down.

The test class already has a TestHost-based pattern. A Jar(h) helper leaves a sealed jar in the active hotbar slot, and a Cook helper runs the canning bench with a given offhand tool. To check the shattering rule, I clone the held stack, set its temperature to 500 through the collectible's SetTemperature, and wrap it in an EntityItem marked Swimming. Calling OnGroundIdle directly is simpler than building a real water block and waiting ticks, and it exercises the same hook. After the call the entity should no longer be Alive.

For rot, the existing command vocabulary does the setup. I place groundstorage, look at it, use, wait, then sneak-use to open the jar and pick it back up with an empty hand. After that the held item's code path should be jar-glass-opened. Then I advance Universe.Calendar by 200 and call UpdateAndGetTransitionStates on the slot to force transitions without waiting real time. Two things should hold. The stack attributes carry a "rotted" flag, and the first stored content under "contents" has code path "rot". I'm assuming 200 is past the perish time. If it isn't, I'll need to check the configured values.

The tongs check goes into the existing canning test right after the hot can is produced. The offhand tongs should read durability 399, one below the fresh value I expect, which is probably 400 and worth confirming in the item config. This pins down that exactly one use is consumed per hot can.